CheckPointInLair on GuildWarSceneMgr ignores its campID argument. It reports a point as inside a lair when it is within the radius of any camp's lair. Each lair should count only for its own camp, so that a point in the blue lair counts as in a lair for blue and not for red. Movement limits that depend on this currently treat both camps the same.

CheckPointInLair loops over LairList and returns true as soon as the point lies within GetOcRadius of any lair's transform position. The campID parameter is accepted but never read, and a comment says so outright. Code that asks whether a position is in a camp's lair therefore gets true for the other camp's lair as well. The test comment suggests NavManager relies on this to stop a unit a step into the enemy lair. If so, that guard never fires, because the enemy lair also looks like one's own. The fix is to add a check that LairList[i].CampID equals campID next to the distance test, and to drop the stale comment. I'm keeping the distance comparison and its inclusive bound as they are.

I'll extend the existing WorldTests scenario where the blue lair's ground is known. A point at (-100, 0, 0) should give true for EOccupyState.Blue and false for EOccupyState.Red. Callers that probably pass a camp id in a different form, or relied on the camp-blind answer, still need a look.